The runtime texture packer mishandles several bomb case setups. A renderer with fewer materials than its mesh has submeshes makes packing fail. Parts that share a main texture but use different additional textures, such as normal maps, get packed as if identical, so every part ends up with the first part's normal map. In the case where all materials use the same textures, a generated colour texture can be destroyed while the packed material still uses it. Packing should cope with all of these and give each part its correct textures.

The UV remapping loop runs `i` up to `mf.mesh.subMeshCount` and reads `mats[i]`, and its own comment admits a renderer with fewer materials would index past the end. Submeshes without a material are not drawn, so I will bound the loop by `mats.Length` as well and leave those submeshes alone. I prefer that to padding the material array, which would change what the renderer draws. Shrinking `subMeshCount` on a mesh would change its geometry, so that is out too.

The all-same shortcut compares only `texes[0]` against `texture2Ds[0][0]`. That is the main texture. The additional textures from `ShaderSettings`, like `_BumpMap`, sit in the same arrays but are never checked, so parts that share a main texture and differ in normal map take the shortcut and all get `texture2Ds[0]`. Comparing the whole array with `SequenceEqual` fixes this, and it needs `System.Linq`. That same shortcut assigns `texture2Ds[0][i]` straight to the packed material, but the cleanup afterwards destroys everything in `tempGenColourTextures`. Its comment claims the all-same case is exempt, yet nothing makes it so. When such a texture is reused I will take it off that list and put it into `newPackedTextures`, so it belongs to the packed material. That means it is probably freed along with the other packed textures, but the cleanup of that list still needs a look. Then I will fix the comment to match.

There is one more gap. When a second mesh shares a material whose main texture was already replaced by a generated colour texture, `generatedColourTexture` stays false for it. I will set the flag when `mat.mainTexture` is already in `tempGenColourTextures`. Tests should build a case whose mesh has two submeshes but only one material, and check that packing completes. They should also check that a tiled texture stays out of the atlas with its full 0–1 rect. A last test should give parts a shared main texture with separate bump maps, using a Diffuse shader setting, and assert that their atlas tiles do not overlap.